The shot-handling code in GameScene builds booleans in a roundabout way. The flip flag passed to InGameMap.LoadMapEffect is written as "Angle > 0 ? true : false", and the power-shot check wraps a green/sub-green test in a ternary that yields false or true. This makes a simple rule harder to read and review. The rule is that a gauge of 110 or more counts as a power shot except on the green or sub-green. Rewrite these spots so each condition reads directly. Behaviour must not change: the same effects load with the same orientation, and power-shot eligibility stays the same.

When the ball is shot, the code looks up a shot effect name from the power. It loads that effect, then loads a ground effect for field, sand or snow cells. Each of these four LoadMapEffect calls passes "Angle > 0 ? true : false" as its last argument. That ternary yields exactly the value of the comparison, so it is only noise. In the power-shot block, when InGamePlayUI.ShotPower is at least 110, ShotCheck is set to false if IsCurMapType reports Cell_Green or Cell_SubGreen, and true otherwise. That is just the negation of the OR expression. Written as a ternary, it makes the reader invert the logic by hand.

I'll pass "Angle > 0" straight through in all four calls. I'll set ShotCheck to the negation of the green-or-sub-green test. I'm keeping the negated OR rather than rewriting it as two negated ANDs. The grouped form keeps the intent visible: "not on the green or sub-green" mirrors the Korean comment and the English one above it. The next condition in the method already uses the AND-of-negations form. I'm leaving that one alone, since its behaviour is identical and rewriting it adds no clarity. IsCurMapType may be called once or twice, the same as before, because the OR still short-circuits. Angle equal to zero still yields false.

This tidy-up belongs to a wider pass over GameScene. In another partial, "time_mission == null ? false : true" becomes a plain null-inequality. The OnHolPointEventHandler and OnHolPointEvent names become OnHolePoint…, and both the subscribe and unsubscribe sites must change together so the handler still detaches. Any remaining references to the old names elsewhere probably still need a look. For tests, I'd want to pin down two things. The effect flip flag should follow the sign of Angle, including zero. ShotCheck should be true for a power of 110 or more off the green and sub-green, and false on either of them.